The technician controller writes audit log entries with bare numbers for the activity and object type: 1, 2 or 3 for create, update or delete, and 8 for technician. Nobody reading these calls can tell what they mean without looking up the mapping. Other controllers have the same problem, or cast named codes to short. The audit calls should state their intent by name and be consistent across controllers. While in this controller, the redundant list copies that only alias a query result should go, so the read paths are easier to follow.

In the technician controller, the create, update and delete paths each call activityLogger.Log after a successful SaveChangesAsync. They pass literal integers: 1, 2 or 3 for the activity and 8 for the object type. The meaning lives only in whoever remembers the mapping. Other controllers do the same thing differently. The sample point controller casts ActivityCodes and ObjectTypes members to short. The gas mix controller uses 1/2/3 with 12. The group controller passes (Int16)3 and (Int16)4 and labels them "App Code", which hides the fact that these are object types.

I want every caller to pass ActivityCodes and ObjectTypes members directly. That probably means the logger's Log signature has to accept the enum types instead of shorts, so the casts are no longer needed and a raw literal no longer compiles silently. Keeping shorts and just adding casts everywhere would leave the magic-number route open. Changing the parameter types makes the named form the only form. For the technician controller I use ActivityCodes.Create, Update and Delete with ObjectTypes.Technician. I need to confirm that Technician has the underlying value 8, and that GasMix, TLG and SLG match 12, 3 and 4. Otherwise the stored audit rows would change meaning. Existing log records depend on those numeric values staying the same.

The other cleanup is mechanical. Both read methods assign records to recordsList and then iterate over the copy. The create path copies existingRecords into technicianIds just to check Count > 0. I can iterate over records directly and test existingRecords.Count. The query filters, the duplicate-name/TechID check and its BadRequest message stay as they are. The user controller's GetDefaultUserIdAsync has the same temp-then-alias pattern and gets the same treatment.

Other callers of the logger across the project need a look, since changing the signature will break any that still pass integers. A test should verify that creating, editing and deleting a technician records the activity codes for create, update and delete with the technician object type. It should also verify that the enum values map to the same numbers that were written before, so historical audit data stays interpretable.